The dynamic conditional split builds broken conditions. Swapping column names into the expression also eats the separator characters around each name, and the condition text goes into the wrong output property. Each output should carry a valid, evaluable condition with its column references resolved.

Today ColumnRE_1P is `[^\w:]{0}[^\w:]`. Each match includes one non-word, non-colon character on each side of the name, so the replacement also overwrites those boundary characters. In a condition like "(Qty > 0) && (Qty < 10)", the spaces, parentheses or operators next to each name get swallowed or have to be put back by hand. Two names that share one separator, such as "A+B", can't both match, because the first match has already used up the shared "+". The fix is to turn the boundaries into a lookbehind and a lookahead. Then only the name itself is matched and replaced, and the separators stay as they are. The same constant lives in two other classes, and they must change together. The comment that says the replacement covers the boundary characters also has to go.

Some behaviour stays the same. A name at the very start or end of the expression is still not matched, because the lookarounds still require a character on each side. A "User::" variable reference is still not taken for a column.

Separately, the substituted condition is written to "FriendlyExpressionType". It belongs in "Expression", which is probably the property the split actually evaluates.

A test should check these things. Adjacent references like "A+B" are both substituted. Separators survive the substitution. "User::A" is left alone. The output's Expression property holds the rewritten text.